Several test classes each keep their own private helper for walking a form's control tree. One of these is in LanguageJobTests, which defines its own AllControls. The copies differ slightly and drift apart. The test suite should have one shared way to enumerate nested controls, so that fixes and behaviour stay consistent across the job tests.

Right now LanguageJobTests has a private shared AllControls. It recursively flattens oParent.Controls with SelectMany, emitting each control before its children. The dialog-answering timer uses it to find the first ComboBox whose DropDownStyle is DropDown and set its Text from the queue. ReportJobTests has the same function. CustomizationGalleryJobTests has FindButton, and MetadataMappingJobTests has AllOf(Of T) and its own Run. The tests already share a DataAdmin helper class with members such as Run and Member, and they reach it as DataAdmin2. That makes it the natural home. I'll add a public shared AllControls there and call DataAdmin2.AllControls from here. I'm not keeping a typed variant like AllOf, because OfType on the flat sequence covers it.

The traversal order has to stay parent-before-children. That way First still picks the same ComboBox as before. Nothing else in this file should change. I'll remove the local function and make sure no other reference to it remains. The existing dialog-driven tests should still pass unchanged, and that is the check.